In the completed-task-count condition for time-limited rooms, the local holding the global game user is named `user1`. Next to the `user` parameter that name is easy to misread, even though the comment above it stresses that the two differ. Please give it a clear name, with no change in behaviour.

The method fetches `QuabeRex.Singleton<GameManager>.Instance.User` into a local called `user1`. It then uses that local to get the `TimeLimitedDecorHouseUserDataModel` and to look up the house info by `CurrentMap.ToString()`. The comment says the passed-in user only feeds the base check. The name `user1` works against that comment, because it reads like a numbered copy of the parameter and not a different object. Renaming it to `gameUser` ties it to the `GameManager` instance it comes from and makes the distinction obvious wherever it is used.

This is a pure rename. All three uses in the method change together: the assignment, the data model lookup and the map key. The null checks and the `unlockedObjIds.Count` logic stay as they are. I am not switching the method to use the parameter, because that would change behaviour. It is also not what was asked. Existing tests for this condition should pass unchanged, and no new test is needed for a local rename.